In the font size box, typing a value below 5 (for example 3) is silently ignored: the size doesn't change and no warning appears, unlike values above 200. Values outside 5–200 on either side should show the same range warning. Separately, a paint handler leaks the brush it creates.

The parse block converts strFontSize to a float and applies it only when fSize is between 5 and 200 inclusive. The else branch currently tests fSize > 200 and throws an Exception carrying the range message, so the catch path shows its warning. Anything below 5 falls through both branches, nothing is applied, and the user gets no feedback. The existing comment even documents this gap. The simplest fix is to turn the else-if into a plain else so any out-of-range value throws the same message. I'm not adding a separate check for the low end because that would duplicate the warning text. I also need to update the comment. Zero and negative inputs now warn too. Non-numeric input still fails in Convert.ToDouble and reaches the same catch.

A test should check that 3 and 201 each raise the warning and leave _fCurrentFontSize unchanged, and that 5 and 200 are applied. In the owner-draw paint code, brh is filled and used but never released, so I'll call brh.Dispose() after drawing. I'll need to check that brh is always a brush the method creates itself, not a shared system brush, because disposing a shared one would break later draws.